The mapping code that builds output elements such as COD, IDE, ADR, ATT, DAM, DTM, MEA, MOA, PCD, QRS, QTY, RFF, FTX, SG18, SG20, C823 and C824 casts every child sequence to System.Collections.IEnumerable before passing it to CreateElement. The cast adds nothing and makes long lines harder to read, which matters in code where argument order is easy to get wrong. The same noise appears in the other mapping classes. The calls should read without the cast. Output structure, element names, namespaces and argument order must stay exactly as they are.

Each state in these enumerators builds an element by calling Dalnezo.Functions.Core.CreateElement with a QName and a child sequence. The child sequence is a new instance of one of the MappingMapToICASRP join or map types, such as seq391_join, seq394_join or seq407_map. Every one of these calls currently puts an explicit (System.Collections.IEnumerable) cast in front of that new instance. In the DTM, MOA, QTY and RFF cases the cast sits on the inner CreateElement, the one for C507, C516, C186 or C506, and the result is then wrapped by Box.

The cast is an upcast. These seqNNN types are handed to CreateElement as its children argument, so they must already be enumerable, and the compiler would insert the conversion on its own. The explicit cast therefore changes nothing at run time. It only lengthens lines that are already very long. On these lines the real risk is argument order. The comments on IDE, DAM, MOA and FTX warn that the variables are passed in constructor order, not in numeric order, and the cast makes those argument lists harder to read and review. The same pattern appears in the IPPOMO mapping classes, so I want to clean it up consistently across all of them and not just in this one.

The obvious alternative is to leave the cast in place and accept the noise, or to hoist each join into a local variable. Hoisting would touch the state machines far more than needed and would add names that carry no meaning. Dropping the cast is the smallest edit. It keeps each statement in the same place, with the same arguments in the same order.

The one thing that could make this more than cosmetic is overload resolution. If CreateElement had more than one overload whose second parameter these seq types could also match, for example one taking IEnumerable and another taking a more specific interface or object, then removing the cast could bind to a different method. I need to check the signatures of CreateElement in Dalnezo.Functions.Core, and what the seq types implement, before trusting the edit. If there is only the IEnumerable-taking form, or the others cannot accept these types, the binding is unchanged. The Box-wrapped calls are affected by this question too, because the cast is dropped from the inner CreateElement, while Box's result goes to the outer CreateElement exactly as before.

The edit has to stay narrow. Element names, the fixed namespace URI, the Exists guards, the state transitions and the order of constructor arguments all stay as they are. The comments that explain ordering and the single-element guarantees of COD, DTM and the rest stay accurate, so I leave them alone. The remaining mapping classes with the same cast should get the same treatment so the codebase reads uniformly. Some of the IPPOMO calls I have open still carry the cast on the inner C507 element, so those need to be finished as well.

For testing, the program must still compile. A mapping run over a representative input should produce output identical to the current output, compared byte for byte or as canonical XML. Useful cases include a COD where neither part is present, which should still give one empty COD. Another is a C823 or C824 whose source is missing, which should still be omitted. A third is an IDE or FTX with all sub-fields filled, which checks that the sub-elements still land in the right places.